Enemies throw a null reference when they die with their explosion spawned at the target and the explosion prefab has no score text, so the kill does not finish cleanly. Also, damage fire does not appear at medium and low health. Both should just work.

In the death path, after spawning the explosion and scaling its particle size, the code writes the score into expText unconditionally. Some explosion prefabs probably carry no text component, so expText ends up null and the assignment throws. That interrupts the kill, and the kill count is never bumped. The simplest fix is to guard that one assignment with a null check. The particle effect still plays, and the score text is set only when one exists. I prefer this to requiring every explosion to carry text, because bare particle explosions are legitimate.

Separately, in the health-percent branches, the medium and large fire cases set startSize but never activate fireDamage. The fire object is probably left inactive unless an earlier branch turned it on, so I activate it in both cases. The test should kill an enemy that uses a bare particle explosion at the target and assert that killCount advances.